Extracting a zip archive goes wrong in two cases. An archive that has explicit folder entries such as "a/" fails. Entry data can also come out truncated, because a single read may not fill the buffer. Extraction should handle folder entries and write every file's complete contents.

Right now the decompress loop allocates a buffer of zipFile.UncompressedSize and calls FileDataStream.Read once. Stream.Read may return fewer bytes than requested, especially from a decompressing stream, so large entries can be written partly zero-filled. I'll loop until the buffer is full, and stop early if Read returns zero or less so a short stream can't spin forever.

The second problem comes from directory entries like "a/". Path.Combine turns them into a path ending in a separator, and GetDirectoryName creates that directory. The code then tries to open a FileStream on a path that is already a directory, which probably throws. The simplest fix is to skip the write when Directory.Exists(fileName) after the directory is created. The folder itself still gets made, and the target-directory check stays in front of this.

A test should build a zip with an "a/" entry plus "a/b.txt" holding one byte, decompress it, and assert that the file's bytes match. That pins the folder case. The existing CRC test should still pass.